Disposing this output-channel view model throws a NullReferenceException when no channel was ever selected, for example when the view is closed before a selection happens. Disposal should finish cleanly whether or not a channel is selected. When one is selected, its meter subscriptions should still be released, and the rest of teardown should still run.

Right now Dispose casts SelectedChannel to COutput and unhooks the PropertyChanged handlers from PreGainMeter, PostGainMeter and PostProcessMeter without checking anything first. The doc comment even says a selected channel must exist at that point. When SelectedChannel is null, the first member access throws. Then Deactivate and the rest of teardown never run, so whatever they release stays alive. SelectedChannelChanged only subscribes to the meters when there is a channel, so it makes sense to unsubscribe only when there is one too.

I'm wrapping the three unhook calls in a null check on SelectedChannel and rewriting the comment to state that condition. I'm keeping the direct cast rather than switching to `as` with a null check. A non-null channel that isn't a COutput would point to a different bug, and I don't want to hide that. Tests should dispose with no selection and expect no throw and Deactivate still called. They should also dispose with a selected COutput and confirm that later meter changes no longer reach the handlers.